When the save file is loaded at startup, the second stored value is the assist-mode high score, but the loader puts it into the general HISCORE. HISCORE_ASSIST stays unset and the displayed high score shows the wrong value. Loading should restore the assist high score to its proper field and leave HISCORE alone.

Today SaveDataLoad reads MAXSTAGE and then a second Int32. Its own comment says that value is the assist high score in DataSave's layout, yet it assigns it to GameManagerGod.HISCORE. The existing system test only checks MAXSTAGE and HISCORE after the component runs, so it locks in the mix-up. I'll assign the second Int32 to HISCORE_ASSIST. That matches the written layout, and there is no need to reinterpret what HISCORE means. Whatever sets HISCORE from the per-mode scores probably still needs a look to confirm it picks up the assist value correctly.

In the test, I'll reset both MAXSTAGE and HISCORE_ASSIST to zero before adding SaveDataLoad. Otherwise a leftover value from the earlier Load(0) could mask a failure. Then I'll assert MAXSTAGE is 2, HISCORE_ASSIST is 500, and HISCORE is 1000, which pins that HISCORE no longer gets overwritten with 500. Separately, the bullet-pool test has an Engine.Step() right after fetching the pools and before firing. I'll drop it so the bullets and effects are fired straight away.